The achievements code no longer builds against the engine's reworked, platform-neutral device feature names, and other code needs the achievement count as a plain integer. It should compile again and still queue unlock popups only on devices with the right feature.

When an achievement's local progress reaches its target progress, the code queues an unlock popup. It only does this if `CBase.FeatureSupported( EDeviceFeature.HP_Graphics )` is true, and only while `s_iNumQueuedPopups` is below 20. Other callers across the project are moving from platform-specific enum names to generic ones. The options screen now checks `EDeviceFeature.Video`, and device checks use `EDeviceType.Console` and `Tablet`. The old `HP_Graphics` value is probably gone, so this check has to use the replacement feature too. I am pointing it at `Video`, which matches what the options screen gates on. The 20-entry cap and the silent dropping of later popups stay as they are.

Callers elsewhere also want the number of achievements as an `int` without casting the enum themselves. So I am adding `NumAchievements`, equal to `(int)EAchievement.NUM_ACHIEVEMENTS`, on `CAchievements`.

A test should check three things. On a device with `Video` support, hitting the target progress queues exactly one popup. On a device without it, nothing is queued. The 21st popup is dropped. Other uses of the old feature name still need a look.